The single-player level cannot be started in the test host. Nothing answers to the scene name "level1", so none of its behaviour can be checked: the in-run score and best score, the game-over screen with its totals, the continue, share and reward offers, the pause menu, the protective skills, the inventory money, and the enemy archer shooting at the player. Loading "level1" should build that level with everything connected the way the game expects, so that tests can drive a run from start through game over and back to the main menu.

The scene table currently registers "Main", "TwoPlayers" and "MainGame_2", each a static method that builds its objects with the shared helpers: Obj, Label, Picture, Art, Set and Camera. There is no builder for the single-player level, so asking the host for "level1" has nothing to build. The level's scripts (SingleGameController_1, ScoreController, PauseGame, PlayerSkills, GameInventoryPanel, EnemyAiming, the shields) depend on many inspector references. Any of those left unassigned will probably throw the first time it is touched.

I will add a Level1 builder and register it under "level1", the name the game uses. It creates the camera and the always-present helpers (ExitScript, ResetButton, Start_Admob, music with an AudioSource, a background with two variants). It creates the inventory panel with its PlayerInventory and a Player_Target tagged "Player" with a collider. Then it wires SingleGameController_1 to its Canvas, Skills_Canvas, Pause_UI, score text, camera transform and player. ScoreController gets every label and rect it writes to on game over. Those are the best score, the run totals, the leaderboard with id "best_score", the share, continue, money and reward pieces, and the continue price label under the continue button.

Initial state matters as much as the references. HideContinueButton puts the continue button at an anchored x of -200, so it starts there. Share_Right starts at 200. ShowShareButton and ShowContinueButton tween both to zero. The share button starts inactive. New_High_Score and both reward buttons start at scale zero, so that showing them is a visible change and a hidden one reports no scale.

The three shields are where the code itself suggests a shortcut. BowShield and FlyingShield now derive from EnergyShield, so a single generic Shield<T> helper can create the object inactive at a position, give it a tall thin BoxCollider2D to catch arrows and set life_time. The values are 6 for the energy shield, 2 for the bow shield and 0 for the flying one, which lives as long as its object is active. The flying shield also needs the player transform and a reload time of 4; the other two get reload times of 3. PlayerSkills has four fields per skill, named after the skill: the button, the reload image, the icon and the reflecting sprite. I will loop over the three skill names and use Set by name rather than write twelve near-identical assignments, which keeps a mistake in one of them from hiding.

The enemy archer needs a bullet prefab with a Rigidbody2D and a collider. It also needs its head, arms, arm parts, held arrow, bow and bow point placed under each other. The arm parts, bow and arrow carry Rigidbody2D components with simulation off, and the right arm part has a disabled HingeJoint2D. EnemyAiming probably switches these on when it fires or the archer falls. The right arm part also gets its SpriteRenderer and the bow its LineRenderer. Beyond this builder, the component stubs need real bodies: EnergyShield's Activate, delayed deactivation, reflecting and trigger handling, FlyingShield's orbit, BackgroundMusic's single persistent instance, and GameInventoryPanel's PlayerPrefs load and save.

Tests should pin down the following. A run starts with score text "0", shows the stored best score and moves an old "best_score" key once. Game over appears only after its delay, fills in the totals and hides the HUD canvases. It reports the score, saves the best, and later offers continue with the right price and reward buttons. A low score gets neither continue nor share, and few coins bring the 20-coin reward. Leaving for the main menu should show the new best and the updated statistics.